The payments XLSX report stops partway when it reaches a receipt that has no Receptor, or a row that has no Pago or no related document. The row writer throws at that point, the error is caught, and every later row is missing from the spreadsheet. Other columns already handle these missing parts by leaving the cell empty. The UsoCFDI column and the related-document columns should do the same: leave their cells blank and let the report carry on to the end. Users need the complete report even when some source documents are incomplete.

The row writer fills one spreadsheet row per item, moving `col` across the cells. Most columns already tolerate missing parts. The payment columns use `item.Pago?.SelloPago` and similar reads, and the comments say the other Receptor columns are null-checked too. Two places break that pattern. The UsoCFDI cell reads `item.Comprobante.Receptor.UsoCFDI` directly. The ten related-document cells, from IdDocumento through ImporteSaldoInsoluto, read `item.Pago.DocumentoRelacionado.X` directly. The existing comments spell out the result: a missing Receptor or Pago throws, and the catch in `create` stops the report at that row.

The fix follows the convention the file already uses. I switch those reads to null-conditional access: `Receptor?.UsoCFDI`, and `Pago?.DocumentoRelacionado?.X` for each related-document field. For the related-document cells both links need the operator, because either Pago or DocumentoRelacionado can be absent. I could skip rows with missing data, or move the catch so it handles one row at a time. Both options would drop information or change how the row layout behaves, and neither matches how the neighbouring columns deal with absent parts. A blank cell is what those columns already produce.

One detail needs a check. The last three fields go through `setCellValueBorderNumber`. With `?.`, a numeric value type such as decimal turns into a nullable, so that method must have an overload or conversion that accepts null, or the project will not compile. I expect `setCellValueBorder` accepts object or string and copes with null, since it already takes `item.Pago?.SelloPago`. `setCellValueBorderNumber` still needs a look to confirm it accepts a nullable and writes a blank cell. The TipoCambio and NumeroParcialidad fields go through `setCellValueBorder`, so null there should follow the existing path. `item.Comprobante` itself is still dereferenced directly in this row. That is not part of this task, and the Moneda column already assumes it is present.

I also rewrite the two explanatory comments so they describe the null-checked behaviour. Left alone, they would say the code throws when it no longer does. The comment that each row holds exactly one related document stays true. Nothing else in the file should need to change, because `col`, `row` and `filaNumero` still advance the same way whatever the values are.

Tests should build an item with a null Receptor and check that the UsoCFDI cell is blank and that the report goes on to later rows. A second case should use an item with a null Pago and check that all ten related-document cells are empty. A third should have a Pago but a null DocumentoRelacionado, checking the same cells. In each case the rows after the incomplete one must still be written with their correct values. Fully populated items should produce the same output as before.